Input is meant to switch off while the player-picker carousel eases toward a snap and come back once the snap ends. Today it never switches off, because the input-blocking component listens to camera easing, not to carousel easing. The carousel drives the snapping now. It also matters that a drag starting before the pick cancels the pending selection.

IgnoreInputWhenSnapping subscribes IgnoreInput to PanningOnlyCamera.OnEaseStart and AllowInput to CircleSnapper.OnSnapEnd. The carousel's easing and panning now probably come from TouchRotator, so the camera event likely never fires during a pick. Input stays on while the carousel settles. SnapSelector has the same problem: it listens to PanningOnlyCamera.OnPanMove to cancel a selection, so a drag on the carousel doesn't cancel the pending pick. The fix is to point both subscriptions at TouchRotator's OnEaseStart and OnPanMove, keep the matching unsubscribes in OnDisable, and leave CircleSnapper.OnSnapEnd alone. I'm swapping the source instead of listening to both, because a camera event that no longer drives the carousel would only be noise. I'll also update the doc comment to say carousel easing.

One edge case stays: if no snap end arrives, input stays off, as the comment says. The test should swipe the carousel and check that ReadInput is false right away and becomes true within a bounded number of frames. It should then start a touch, move it, and check that OnDelayedSnap never fires.